The main window still leans on the old utility and Win32 keyboard helpers, while the rest of the UI now talks to the engine through the shared controller and its engine-described dialogs. The main window should build and work against those newer libraries instead.

This part of the main window currently imports LordaRio.UI.uTilities and aliases Keyboard to LordaRio.UI.Win32.Keyboard. The other part of DbMainForm now creates a UGController, registers containers on it, sets up HotKeys and keeps a UGYesNoForm, so this file has to see the controller's namespace WELVATOR, its dialog types in WELVATOR.UserForms, and belrara. Keyboard handling probably moves to the new hotkey code, so I drop the old alias and the uTilities import. I still need to check that nothing in this file uses Keyboard or a uTilities type.

I add ItemId as an alias for AsyncClient.DataTypes.Full.IdParentId. That gives the id type a short, clear name and avoids clashes with similar names in the new namespaces. The existing Control alias to System.Windows.Forms.Control stays, and it matters more now that more namespaces are imported. A full build is the first check. After that, hotkeys should still fire, and a dialog closed without a choice should return the default index that UserFormManager defines.